The app's Bluetooth link can get stuck with no way out short of a restart. When a heartbeat is queued while the amplifier is online, nothing sent after it goes out. Once the send loop has been stopped, starting it again does nothing. After Bluetooth is switched off while a command waits for its reply and then switched back on, the amplifier will not reconnect. The app should keep sending and recover from each of these. An unanswered broadcast, for example with the amplifier out of range, should leave the app offline, and it should connect normally once the amplifier is back in range.

The send loop in BleOpt controls writes with `enableWrite`. The gate closes when a frame goes out and opens again on a valid reply, a reply timeout or `Stop = false`. For heartbeat frames (`comId == 0x0003`) the loop sets `timeout = 150` and, if `CSysMess.Dm.Online` is true, skips the frame with `continue`. That skip never reopens the gate, so the next command, such as a mute, sits behind a gate that no reply will ever open. `SetOnlineState` marks the device offline and sets `_resucc` to end any wait in progress. It does not touch `enableWrite`, so after an offline mark the loop probably still cannot write. The `_iswork` guard is set when the loop starts and is never cleared, so calling `SendStart` after `Stop` has ended the loop returns at once.

The fixes stay inside the gate logic. Dropping the heartbeat sets `enableWrite = true` before continuing. `SetOnlineState` opens the gate along with `_resucc`. `_iswork` goes back to false once the while loop exits normally. I could reset the gate at the top of every pass instead, but that would defeat the wait-for-reply rule the gate exists for. Each event that ends or skips a wait should open it explicitly.

The Bluetooth-off case is in `BleService`. On disconnect it clears the device, the service and the write characteristic. It leaves `_targetCharacteristicread` and `_isconnected` in place, so `IsConnected` probably still reads true after the adapter is switched off, and that likely blocks the reconnect. The disconnect handler needs to clear those two as well. The doc comments on the gate, the loop guard and the service summary change with these fixes.

The tests should pin down each recovery. With the amplifier online, a queued broadcast must not reach it (`Received(0x0003)` stays empty), and a mute tap still delivers 0x1101. Setting `Stop` must end the loop with `IsWork` false. After `Stop = false` and `SendStart`, 0x2001 goes out again. With the amplifier out of range, picking it must leave `Dm.Online` false even though the BLE link is up, and `Connect` must succeed once it is back in range. Switching Bluetooth off while a mute waits for its answer must leave the app offline, with the icon off and no connection. After switching Bluetooth back on, `Connect` must succeed. The `finally` blocks restore range and the adapter so later tests are not affected.